The query that loads e-mail recipients for CT-e documents in the data access layer does not work. The SQL text built for the call to fnc_CTe_envia_email is malformed, with stray closing parentheses and a missing comma in the column definition list, so PostgreSQL rejects it. Even if it ran, the reader looks up columns by names the function does not return. The e-mail list for the consignee, recipient and freight payer never gets filled, so CT-e notification e-mails cannot be sent. The query should run and fill each Email object from the columns it returns.

The method builds a StringBuilder query that calls fnc_CTe_envia_email with @Grupo, @Empresa, @UF, @TipoDocumento and @NumeroLote. Because it uses a column definition list, the function probably returns a set of records. Every fragment from empresa through nomePagadorFrete ends in ", )" instead of ", ". The first fragment also closes the parenthesis right after the call. The second fragment opens with "AS( grupo int )" and has no comma after grupo. The concatenated text has unbalanced parentheses and a column list that ends after grupo, so PostgreSQL throws a syntax error before any row comes back.

I will rewrite each fragment so that together they form one valid statement. The function call is followed by a space, then "AS (", then grupo int followed by a comma, and then every column followed by a comma and a space. Only the final emailPagadorFrete varchar closes the list with ")". The column names and types stay as they are, because they must match what the function returns. Keeping one Append per line keeps the list easy to compare against the function definition. I would not collapse it into a single literal.

The second problem is in the reader loop. It reads dr["consignatarioemail"], dr["destinatarionome"] and similar names. The defined columns are ordered the other way: emailConsignatario, nomeDestinatario and so on. PostgreSQL folds unquoted identifiers to lower case, so the result columns come back as emailconsignatario, nomedestinatario, emailpagadorfrete and the rest. I will change the six lookups to those lower-case names. The mapping to ConsignatarioEmail, ConsignatarioNome, DestinatarioEmail, DestinatarioNome, PagadorFreteEmail and PagadorFreteNome stays the same. The remetente columns are still not mapped. I am leaving that alone, since the Email type may have no fields for them; it is worth a look.

Edge cases follow. Null values come through Convert.ToString as an empty string, which is the current behaviour. A column missing from the reader throws, which is why the names must match exactly. The column definition list also has to agree with the function's real return type in count, order and type, or PostgreSQL reports a mismatch. I still need to check the function's definition in the database to confirm the eighteen columns and their types. That includes grupo through dacteimpressa as int and chaveacesso as varchar.

A test against a database that has the function should check two things. First, the generated SQL runs without a syntax error. Second, for a known lote, each Email in the returned list has the consignatario, destinatario and pagador de frete names and e-mails filled from the matching columns. It is also worth asserting the exact SQL string, because that would have caught the stray parentheses early.